MPRecruitmentNotificationLines has nowhere to keep per-session state for three operations: finding a record by RecId, generating a record URL, and resolving placeholder values. It also has no hook slots where pre- and post-event handlers can attach. Because of this, the class cannot track nested or re-entrant calls to these operations for each user session. It also does not offer the extension points that several other classes (MPPosting, MPLeaveTrans, SDSWorkflowService, SDSExcuseRequest and others) are gaining at the same time. The class should keep this call state separate for each session, so that concurrent users never see each other's tracking, and it should expose hookable delegates like its peers do.

The class currently ends after its existing methods. It has no static storage for call tracking and no public delegate fields for handlers. I want an integer stack for each of the three operations: findByRecId, generateRecordUrl and resolvePlaceHolderValue. A stack fits because these calls can probably nest, for example a placeholder that resolves through a record lookup. A single flag or counter would lose track of which depth is unwinding.

A plain C# static field will not work here. Statics on the server are shared across every session, so one user's call depth would leak into another's. The same pattern is going into the other classes in this set, and it routes through XppSessionStaticVariableHelper. The key is built from the type handle of MPRecruitmentNotificationLines plus a small integer, and the object is stored per session. I'll follow that pattern exactly, with a SpecialName getter/setter pair for each stack and indices 901, 902 and 903. The type handle is part of the key, so reusing 901 or 902 in MPPosting or MPLeaveTrans does not collide. What matters is that the three indices are distinct within this type, and that they don't clash with any index this class already uses. I still need to check the rest of the file for that.

Alongside the stacks I'm adding eight public static XppPrePostDelegate fields, hic through hij. They come in pairs, which suggests a pre and a post slot for each of four methods. The three tracked operations account for three of those pairs. Which method the fourth pair belongs to is unclear from the names, and I'll confirm it against the method bodies before wiring anything. These fields stay null until someone subscribes, so every invocation site has to check for null first.

There are several edge cases. The getter returns whatever the session holds, which is null on first access. Any code that pushes onto a stack must create and store it first, for example by calling the setter with a new Stack<int> when the getter gives null. Pops also need to happen on exception paths, otherwise the depth drifts for the rest of the session. The methods that actually use these stacks and delegates are probably elsewhere in this class or in related code, and they need a look to make sure every push has a matching pop and every delegate call is guarded.

Tests should check four things. A stack set in a session comes back as the same instance from the getter. The three keys are independent, so setting the findByRecId stack does not change the generateRecordUrl or resolvePlaceHolderValue stacks. A fresh session sees null, not another session's stack. Finally, with the delegates left unassigned, the hooked methods still behave exactly as before.